The AVI page tests only ever run the graph into a file writer. That proves the bytes arrive, but it never proves that the real audio renderer plays an AVI's audio through to its end. The other page tests are moving to check that a real renderer finishes and that its position lands at the end of the media. The AVI tests need the same check: load a short AVI with audio, run it through the renderer, and confirm it completes with the graph's position at the end of the audio.

Today the Load helper builds AviPage's graph with a FileWriter fixed as the renderer. It uses a fresh FileWriter whose stream is the test's output, adds it as "file", and on LoadCompleted connects the audio and, with run, starts the graph. That is fine for checking written bytes, but no test drives the VideoAudioRenderer from an AVI. I could write a second helper for this, but that would repeat the graph setup. Instead I'll give Load an optional IBaseFilter renderer that defaults to null and falls back to the file writer. The filter is still added under the name "file", and existing callers are unaffected. The LoadCompleted wiring presumably connects whatever was added as the writer, so I need to check that it refers to the local variable and not to FileWriter specifically.

The new test builds an AVI with the existing Frames plus two audio chunks of 16000 bytes each, which I'm treating as half a second apiece. It loads with run set and a VideoAudioRenderer, waits for Completed, and then reads graph.CurrentPosition on the UI thread. It should pin the position to exactly one second. The wave and ogg tests allow a millisecond either way because their output pin stamps whole milliseconds. Whether exact equality holds for the AVI splitter's time stamps is something to confirm when I run the test. If it doesn't, I should loosen the assertion to a range the same way.